The XML load and save methods for the execution settings (user-independent results, manual execution and the minimum interval) are hard to read. Their local variables have meaningless names such as text, text2 and elem. The bodies sit inside checked blocks that seem to do nothing, and the attribute writes carry explicit object casts. The sibling settings classes are being tidied the same way. This class should read consistently with them, with descriptive local names and flat control flow. Behaviour must not change: the same attributes are read and written, parsed the same way, with the same fallbacks.

FromXmlDoc builds a path from strParent and strSelf and looks up the element. It returns early when the element is null. It then reads three attributes. XML_USERINDEPENDENT and XML_MANUALEXEC go through bool.TryParse with a numeric fallback via Convert.ToBoolean(double.Parse(...)), so any nonzero number counts as true. XML_MINBREAK is parsed as a double and converted with Convert.ToInt32. Each read is guarded by Strings.Len(...) > 0, so a missing or empty attribute leaves the field untouched. ToXmlDoc adds the child element, fetches it again by the same path, and writes the three fields as attributes. The logic is fine. The trouble is readability: the names text, text2 and elem say nothing, and the whole body sits inside a checked block.

Before removing checked, I need to confirm it does nothing. It only affects integer arithmetic operators and explicit numeric casts written directly inside it. No such operation appears in either method. The only narrowing step is Convert.ToInt32(double), which throws OverflowException on out-of-range values whatever the context. So the block has no effect here, and dropping it only removes a level of nesting. In FromXmlDoc the early return can then sit at the top level, with the three attribute reads following flat.

The (object) casts on the XmlAddElementAttribute arguments are the one spot where the refactor could quietly change behaviour. If that helper has a single object parameter, the bool and int values box implicitly exactly as before. If it has typed overloads, for bool or int for example, removing the cast would pick a different overload and possibly write different text. I still need to check StdXmlHelper's overloads before dropping the casts. This matters most because FromXmlDoc's fallback suggests numeric booleans may also appear in the stored attributes.

For naming I'm following the convention already used elsewhere in these classes: strXmlGetPath for the path, oElement for the element, strValue for the reused attribute text. The sibling classes in this namespace are getting the same treatment. Their FromXmlDoc methods share the identical pattern, and two of them have their own early return on a missing element, so keeping the names identical makes them easy to compare. I'm not merging the repeated bool-parsing idiom into a helper. That would go beyond a rename and cleanup, and the expression would then be shared with files that parse other attributes.

The edge cases must come out unchanged. A missing element still leaves all three fields at their current values. An empty attribute is still skipped. "True" and "False" still parse directly. Numeric text like "0" or "1" still takes the double fallback. Non-numeric, non-boolean text still throws from double.Parse. A MINBREAK value such as "15.0" still becomes 15, and values outside the int range still throw. The TryParse out-parameter writing straight into the field before the ternary picks a value is unchanged as well.

For tests, I'd round-trip a document through ToXmlDoc and FromXmlDoc and check that all three fields survive. I'd feed FromXmlDoc numeric boolean text, "1" and "0", and a decimal interval string, and confirm the resulting field values. I'd check that a missing element or missing attributes leave preset values intact. I'd also compare the attribute text ToXmlDoc writes against what it wrote before, which would catch any overload shift from dropping the object casts.